Four approval flows in BL.Produccion each run their own inline SQL count to check whether the approval hierarchy has active groups for the computed profitability position. The check should be defined once in the hierarchy business layer and reused, so the rule cannot drift between flows.

Today each of these flows calls ConsultarJerarquiaAprobacionRentabilidadPosicion and then runs the same COUNT(1) query against ges_jerarquias_aprobaciones_grupos, filtered by hierarchy id, PosicionRentabilidad and Estado = 1. Three of them reject on a count of 0. The fourth rejects on <= 0. A COUNT can't be negative, so all four behave the same. All four pass the id straight into the query parameters, and one casts it only for the position lookup. They all return the same "No se ha parametrizado los grupos…" message. The query belongs with the other hierarchy checks in JerarquiaAprobacionBl, next to the existing active-members check, so I'm adding a static bool method there with the same filters.

I'm returning a bool rather than the count because every caller only asks whether any group exists. The method takes a non-nullable Int64, so the callers pass .Value or the cast. That is safe only after their earlier null checks, which I should confirm are still in place. A test should cover three cases. Active groups at the position return true. Inactive groups return false. Groups at the other position return false.